The player's body is a small ball around its pivot, so a landed player hovers above the planet surface and its hitbox does not match a standing person. Players should stand with their feet on the ground, with a human-sized hitbox, and their held weapon should turn with their aim.

Today the Player prefab gets a SphereCollider of radius 0.4 centred on the pivot. Under FauxGravityBody the ball rests on the planet, so the pivot settles 0.4 above the surface: 5.4 from the centre in PlanetGravity, probably a radius-5 planet plus 0.4. The hitbox is also tiny and centred low. Offsetting the sphere's centre would drop the pivot onto the ground, but a ball still cannot cover a standing figure. So I'm switching to a capsule of radius 0.3 and height 1.8, centred at 0.9 up. Its bottom then sits exactly at the pivot, and the body covers head to feet. The Hand is currently parented to the player root, so it ignores the aim on InnerCharacter. I'll parent it to the inner character instead, after the meshes are built.

PlanetGravity should now expect a magnitude of 5 and, after the player is moved to z 8 and runs, z of 5. The on/off checks for Bob and the tree stay as they are. The weapon tests that spawn remote copies at -up times 5.4 move to 5. The sniper victim no longer needs the raise to the shooter's orbit or the kinematic pin. It can simply stand on the surface at -up times 5, which also checks that a hand turned by the aim hits a grounded body.